The MARC-to-XML example writes every record and exits with 0, even when a record fails to convert. That lets bad or truncated records pass without notice. Failed records should be kept out of the output, reported on stderr with the error, and should produce a nonzero exit status.

Right now the loop calls mx.sXMLFile(record, ref xml) and ignores what it returns. It then writes whatever is in xml and counts the record, and the method always returns 0. In the engine, sXMLFile's catch block returns 0, so a failed conversion looks the same as a successful one. I'm changing that catch block to set sXSLTError to the exception text and return -1. With that in place, the example can check the return value. When it is nonzero, I bump a failed counter, print the record's position (count + failed) and mx.sXSLTError to Console.Error, and skip the write, so no partial or empty XML ends up in the file. Successful records are still written and counted as before, and the count line still prints at the end.

Records that are skipped by the existing `continue` never reach the counter, so the position I report only counts records that were attempted. The process returns 1 if any record failed and 0 otherwise, so scripts can tell when a run was lossy. On the engine side, a test should feed sXMLFile a truncated record and check that it returns -1 and leaves sXSLTError non-empty.